When the shop's FTP settings are malformed, for example a server name that makes an invalid address, the connection check throws instead of returning False with the error's message. The check and the Splio upload should report every failure the same way.

Today PrestaShopFTP.Connect builds its request through SplioFTP.FtpRequest before its Try block, so an exception from WebRequest.Create or the URI format escapes to the caller. Only GetResponse is guarded. SplioFTP.Upload has the same shape: it creates the request outside its Try and then repeats the write, close and catch logic. Rather than moving Connect's call inside its own Try and leaving two copies, I fold the request building, credentials, method, optional upload of the file's bytes and response handling into one Friend SplioFTP.Send. Both callers become one-line calls to it. An empty file skips the request stream, which is what listing needs, and it also drops the name from the URL.

FtpRequest goes away, so I still need to check the project for other callers. A test should show that Connect returns False with errMsg set when the server value cannot form a URI. It should also show that listing and uploading still work against the local FTP server.